The grid helper that keeps spare blank rows at the end of a collection is full of explicit casts to INotifyPropertyChanged whenever it hooks or unhooks the per-item PropertyChanged handler. The casts clutter the code and hide the fact that item types must support change notification. This requirement should be stated once and enforced when the code is compiled. Nearby null checks with needless (object) casts should read plainly too. Behaviour must not change.

Today every subscribe and unsubscribe of GridCollectionManagement_PropertyChanged on an item of type T goes through a cast such as ((INotifyPropertyChanged)item). This happens when the trailing _lastItems are cleared from _collection, when they are recreated with new T() and added, and in the loop that detaches handlers and removes the items after the one that raised the event. The cast only fails at runtime if T does not support notification. The class already relies on T being a reference type with a parameterless constructor, since it uses new T() and sender as T. I want INotifyPropertyChanged in the same place, on the type parameter's constraint, so the compiler lets me write this._lastItems[i].PropertyChanged directly. I'll check that the constraint lists it and add it if it doesn't. Keeping the casts would just repeat a guarantee the type system can give.

In the related base class I drop the (object) casts on the DataControl and DataItemCollection null checks. That is only equivalent if neither type overloads ==, so I still need to check that. A test should confirm that the trailing rows are added and trimmed as before. It should also check that a removed item no longer raises the handler after it is unhooked.